When the MP:TPR exerciser is the running app, code that asks whether an MPP power profile is active can answer no. The custom mode version may not yet name an MPP profile. In MP:TPR mode the check should always report an MPP custom mode.

Today IsMPPCustomMode looks only at CustomVer. It returns true for MPP, MPP15, MPP25, APP, APP15, APP25, MPCPE and MPCPM, and false for anything else. Under the MP:TPR exerciser the answer therefore depends on CustomVer already holding one of those values. The comment I'm adding says that spec-mode route sets only MPP custom modes, so MPP behaviour is always right in that app. I don't trust the version field alone, since it can probably be unset or left at some earlier value while the app is MPP_TPR.

The plan is a short-circuit on FWAppObj.FWHost.AppMode == AppModule.MPP_TPR before the existing CustomVer checks. I would rather not force CustomVer itself: it is shared state, and other apps depend on it. The profile-name checks stay exactly as they are, so results in other app modes don't change. I also update the summary comment to describe the new rule. Callers of IsMPPCustomMode still need a look, since in MPP_TPR they will now take the MPP branch every time. A test should pin down two cases. In MPP_TPR the method returns true whatever CustomVer holds. In other modes it keeps returning false for versions outside the listed profiles.